The SMS history screen can't reliably show the messages sent on a given day. When a user picks a date range, the server seems to ignore the begin and end times, and it returns every queued message that matches the other filters. An end date picked with no time of day should also count the whole of that day, not stop at midnight. We want the sent-messages search to honour the chosen date range, with paging still working. We also want a test that covers searching by day and then deleting a message, including deleting one that no longer exists.

SearchSQueue in the SMS business layer currently hands the example object straight to AreaDb.Find with "id desc" ordering. A find by example only matches on populated column values, so WhereBegintime and WhereEndtime on TSQueue probably never reach the SQL. The fix is to build the query with SqlText over t_s_queue. I keep the example filter and add createtime >= begin. For the end bound I use a half-open createtime < bound. If the end has no time of day, the bound is the next day, so a picked date covers its whole day. Otherwise the bound is one second past the end. Then I order by id desc and pass pageUtil to AreaDb.List. I prefer this over widening the end to 23:59:59 because the half-open bound doesn't lose fractional seconds. It also leaves a null end alone, since the And clause is passed a null value in that case.

This test file is where I pin that down. In a test named SentMessagesAreFoundByDayAndDeleted, I insert two queue rows through DataMapper, keyed by the test's unique name in Tel. One row is created four days ago at 09:00. The other is created yesterday at 18:00, so it sits well inside the day but after midnight. Searching with begin and end both set to yesterday's date, and paging of index 1 and size 10, must return exactly the 18:00 row. That checks the whole-day end and the exclusion of the older row. A search by Tel alone, with null paging, must still return both rows, so the example path and unpaged calls keep working.

The same test then covers deletion. DeleteSQueue on the found id should return true, and only one row should remain afterwards. Deleting the same id again should throw, and I assert that with ThrowsAny because the exact exception type belongs to the service. The insert needs DataMapper, and the page result needs Page and PageUtil, so the using directives must grow. Cleanup needs a delete from t_s_queue by tel so leftover rows don't break later runs.